Localized strings are never picked up: every lookup returns the default value, and controls keep their design-time text even when the language file has matching sections, objects and strings. Lookups by section, object and string identifier should find the entries in the XML file so the UI and messages actually appear translated.

The lookups build XPath expressions like //section[id='X']/object[id='Y']/string[id='Z']/text(). In XPath, a bare id inside a predicate means a child element named id, not an attribute. The language file probably stores identifiers as id attributes, so these predicates never match. Every Select comes back empty, and the code falls back to defaultValue or skips localization. The same mistake shows up in four places: the object-string lookup, the section-string lookup, the section selection before localizing a form, and the per-child object path in LocalizeSubControls.

The fix is to use @id in every predicate. I'm keeping the string-concatenated paths instead of moving to XPath variables, so the change stays small. Names containing a single quote would still break the expression; that is outside this change. A test should load a sample language file and confirm three things: a known section/object/string returns the translated text, a section-level string resolves, and a child control's Text is updated. A missing id should still return the default.